Closing the trace log window leaves it hooked to the log's sort notifications. The window is dropped and a new one is built on the next view call, but every closed window stays subscribed and is never released. Its column headers also keep being updated whenever that log is sorted. Closing the viewer should detach it from the log as fully as opening attached it. Reopening the viewer should leave exactly one live window listening.

When the viewer is created, the class hooks three things on InternalLog: the message box handler, the search box handler and `_traceLogView.SortedHandler`. `_traceLogView_Closing` undoes only the first two, and its own comment admits that the sorted handler is left hooked. The viewer's comment says the sorted event is shared by every log. That means each closed `TraceLogViewer` probably stays reachable through it. Its `SortedHandler` still runs on every sort and filters only by `sender != DataContext`, so a closed window showing the same log keeps rewriting its headers. The calls also pass `enable:` as the argument name. The view model documents its search setter's parameter as `subscribe`, so those named arguments have to use `subscribe:`. I expect the other two setters use the same name, but I should check.

The fix is to call `SetSortedHandler(_traceLogView.SortedHandler, subscribe: false)` in the Closing handler, next to the other two. It has to run before `_traceLogView` is set to null, so that the delegate removed has the same target and method as the one added. I considered keeping one viewer alive and reusing it instead of unhooking. That would fight the existing design, where clearing the reference makes the next call build a fresh window. The search setter now also hooks `SearchTextRequestEvent`, so unhooking it on close covers both search paths. A test should open, close and reopen the viewer, then sort, and check that only the live window reacts. It should also check that nothing on the log still points at the closed window.